The masked "keep the brighter pixel" combination of a source and an overlay image gives wrong results in two ways. For 8-bit grayscale input, the output bitmap does not have a grayscale palette, so its intensity values show up as unrelated colours. For both 8-bit and 24-bit input, overlay pixels are read at the wrong place when the overlay's row padding (stride) differs from the source's, so the comparison uses the wrong pixels and can read past the end of a row. The output should be a correct grayscale or RGB image whatever the overlay's stride is.

The method builds a temporary output bitmap, locks the source, overlay and output, and walks a list of mask offsets. At each offset it writes the larger of the source byte and the overlay byte into the output. In the 24bpp branch it does this for the three channel bytes at +0, +1 and +2. A comment says the mask entries are raw byte offsets that already include the row stride, y * stride + x. That stride is the source's. The same offset is then used for srcP, tmpP and overlayP.

Two things go wrong. First, for Format8bppIndexed the output is a new Bitmap, and a new indexed bitmap comes with a default palette, not a linear gray ramp. The bytes written are gray levels, so the image has to map index i to Color.FromArgb(i, i, i) for all 256 entries or it displays as noise. Bitmap.Palette returns a copy, so I need to fill the copy's Entries and assign it back to tmpImg.Palette. Editing tmpImg.Palette.Entries in place would do nothing. Second, using a source-stride offset on overlayP is only correct when overlayData.Stride equals srcData.Stride. Stride depends on width, format and 4-byte padding, so an overlay that is wider, or padded differently, gets read from shifted rows.

I could rebuild the mask in overlay coordinates, or require the overlay to match the source stride. Both push work onto callers, and the mask is shared with the source and output indexing. Instead I recover the row and column from the offset itself: the row is offset / srcData.Stride and the byte column is offset % srcData.Stride. The overlay offset is row * overlayData.Stride plus that column. In the RGB branch the column is already a byte position, so the channel bytes are at o, o + 1 and o + 2. This keeps the mask contract unchanged and only changes how the overlay is addressed.

Edge cases: the remap assumes the overlay is at least as wide as the source in bytes, so the column stays inside the overlay row. It also assumes mask offsets are non-negative and below the source buffer size, as they already must be. tmpP is still indexed with the source-stride offset. That is correct only if the output stride matches the source stride, which probably holds because the output is created with the same width and format. I should confirm that where width and tmpformat are set. The division per mask entry costs a little, but mask-driven loops are not the hot path worth optimizing here.

A test should check that an 8bpp result has palette entry i equal to (i, i, i) for all 256 entries. It should also combine a source with an overlay whose stride is larger, for example a wider overlay bitmap. At masked offsets it should check that each output byte is the maximum of the matching source and overlay pixels, both in 8bpp and per channel in 24bpp. With equal strides the results should match the current behaviour.